The NativeEntity constructor's object data validation stores the expected field count in a local called `num`. That name says nothing about what the value means, so the size checks are harder to read and maintain. The local should plainly say it holds the field count, with no change in behaviour.

In the NativeEntity constructor, once it is confirmed that the object data arrays are either all null or all present, the length of dataTypes goes into a local named `num`. That value is then compared with the lengths of dataColumns and dataValues. When a length differs, an ArgumentOutOfRangeException is thrown that names the parameter and says "object data field size does not match." The logic is fine, but `num` hides the fact that this is the number of object data fields that all three arrays must share. I want to rename it to `fieldCount`. That matches the wording of the exception messages and makes the two comparisons read as intended.

This is a pure rename inside one method scope. The comparisons, the exception types, the parameter names and the messages all stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. Existing tests that cover mismatched dataColumns or dataValues lengths should keep passing without edits.